The program's container can't supply an external sync config service. Jobs that depend on that service don't resolve at startup, so the program can't build its jobs. The existing external sync config store should also serve as that service, so that resolution works.

ExternalSyncConfigRepository implements only IExternalSyncConfigRepository today. It keeps scheduling and run state in the external_sync_config table and opens a connection per method. Code that asks for IExternalSyncConfigService from ZalsaLio.Core.Services.ExternalSyncConfig therefore gets nothing from the container, so resolution fails. The startup test should pin this down by resolving IExternalSyncConfigService from Startup.Create alongside the strategy, the background worker startup and the HTTP invoke sync factory. I could write a separate service class that wraps the repository. But the repository probably already carries the members the service contract needs, so declaring the second interface on the same class is the smallest step. That still needs checking against the interface.

The class needs the using for the services namespace. The container registration also has to map IExternalSyncConfigService to this class, probably with the same lifetime as the repository registration, so callers share consistent behaviour. Each call still opens its own connection, so calls made through the service are not joined into one transaction either. Callers that expect atomic updates across calls should keep that in mind.